The pause menu's Awake declares its four buttons with the type spelled through the base class, as UIProcess_Base.UIButton, and the result and ranking menus do the same. This is noisy, and it ties every menu to where the button type happens to be declared. All menus should name the button type directly and read the same way. What each button points to and how the menu behaves must not change.

Today Awake in UIProcess_Pause builds an array of four buttons: continue, renew, primary menu and leave the game. Each has its transform path and its normal and click sprite names. It then sets ButtonCount from the array length and BackIndex to 0. The only change I want is the type name. The paths, sprite strings, the leading 0 argument, the count and the back index all stay the same. The result menu, including the replay button it rebuilds inside Show, and the ranking menu's empty array get the same edit, so no subclass keeps the old spelling.

I am simply dropping the qualifier rather than adding a using alias or a local helper. Inside a class derived from UIProcess_Base, the plain name should resolve through the inheritance chain. One thing I still need to check is whether another type called UIButton exists in the project or in an imported UI library. Member lookup in the derived class should win over a namespace-level type, but I want to confirm that nothing becomes ambiguous. I also need to find any other subclasses that still use the qualified form. A test should pin down that the pause menu still ends up with four buttons bound to the expected child objects, with BackIndex 0.